Several gray-tinted UI elements that appear before the shared gray material has loaded each start their own manual-release load of it. Only the latest handle is kept, so the earlier ones probably leak. One load should serve every waiting element, and a failed load should be retried.

In `Awake`, while `_grayMat` is still null, every new `GrayCtrl` calls `StartDownload`. That method always calls `LoadAsync_ManualRelease` for `UI_Default_Gray.mat` and overwrites `_handler`, which is probably shared across instances, as is `_grayMat`. Because the loads are manual-release, every handle that gets overwritten is probably never released. The same asset is also requested several times over. I only want a new load when there is no handle yet, or when the previous one has finished. A finished handle with `_grayMat` still null means that load produced no material, so starting again is right in that case. While a load is still running, the instance just adds its own `Completed` callback to the existing handle, so every waiting instance is still notified.

A test should create several instances before the load completes and check that only one load request is made and that all of them get the material. A second case should make a load finish with no asset and check that the next new instance starts a fresh load. I still need to look at whether `ResManager` caches manual-release handles itself, since that would change how the duplicate loads are counted.